The console output code builds its on-screen text in a local named `temp`, and the same vague name is used elsewhere for things like a split OS version and a dot product. A reader can't tell what the variable holds without tracing the loop. The names should say what each value is, so the console display code and its neighbours are easier to read and maintain. Behaviour must stay exactly the same.

In ConsoleManager there are two nearly identical display paths. Each first adjusts displayIdx, wrapping a negative value by adding the buffer length. It then loops up to GameManager.Instance.LateGameConst.ConsoleMaxShowLine times. On each pass it appends "(" + otType + ")" plus the line to a string, but only when the entry at displayIdx is non-null and non-empty. It advances displayIdx and resets it to 0 when it runs past the end. Finally it assigns that string to _output.text. The accumulator is called `temp`, but it is not temporary in any useful sense: it is exactly the text the console will show. I'll rename it to `shownText` in both places, including its declaration, the append in the loop and the final assignment.

I'm keeping this a pure rename on purpose. The two blocks are duplicated, and the string concatenation in a loop invites a StringBuilder or a shared helper. Either of those is a behavioural or structural change and should be reviewed on its own. The renamed variable has to replace every use in each block, or the code won't compile. The final assignment in the second block keeps its trailing whitespace as is. The same cleanup goes to the other `temp` locals that travel with this, becoming `versionParts` and `dot`. There is no new logic, so no new test is needed. The existing console behaviour (skipping blank lines, wrap-around, the line cap) should be unchanged, and a successful build is the main check.